Two quest problems need fixing. A quest that is saved in progress never picks up again when its stage loads. Finishing a stage quest never records the stage clear time in the game's records. Saved quests also come back without their quest definition, so the journal cannot show them. Saved progress should resume properly, and stage clear times should be recorded when a stage quest completes.

In QuestManager, questS is marked [HideInInspector], but that attribute only hides the field from the inspector. Unity still serializes it. A serializable public field is never null: Unity fills it with an empty QuestS. So any code that checks whether a quest is active by testing questS for null always sees one, and a saved quest never resumes. Marking the field [System.NonSerialized] keeps it null until code assigns it. I prefer that over adding an "is empty" check at each place the field is read. A second problem: the p reference on saved QuestS entries is not saved, and the journal reads it. So in the loop over FindObjectsOfType<Quest>, I match pawn_.s.questSs by id and put p back. This has to happen before the early continue statements, so that the stage quest and quests without a caster also get their definition back.

On completion, nothing sends Rpc_registRecord. For stage quests, I send it to the master client with a serialized GameManager.Record that carries the pawn's view id and GameManager.ins.photonT. I still need to check that Rpc_registRecord deserializes this same JSON shape. Tests should cover three things: a quest saved in progress resumes, journal entries have their p set, and a stage clear adds exactly one record.